On the monitoring (Überwachung) page, every dimension's node shares one form. Only the dimension of the first node actually shows and saves its strategic KPI. Other dimensions display and overwrite the wrong data. Each node should show and save the KPI of its own dimension.

RisikoUeberwachungNode keeps a static sharedform that the first node creates. In the same branch, that node builds an Evdavik.Transferer whose TransferItem and TransferRadio bindings point at its own str. Later nodes reuse the form but get no working transfer bound to their dimension. So calling ToForm or FromForm from them either does nothing or reads and writes the first dimension's strategischekennzahl, zyklus and bewertung. Building a fresh transferer for each node would attach duplicate bindings to the one form. I'd rather keep the transferer static next to the form, in a sharedtransfer field. In ToForm I assign it to m_transfer and call SetContainer(str), so the bindings retarget to whichever node is about to show. FromForm then probably writes to that same container, but the base class still needs a look.

The test takes two dimensions and gives the second a KPI of "B". It walks a node for each over the one shared form, calls ToForm, reads the box, appends "2", then calls FromForm. The test pins down that the box reads "" then "B", and that the saved values come out as "2" and "B2".